Today the recorder always files an error under the configuration derived from its op code. Some callers need their error lines to appear under a trace category they name themselves. They must be able to choose that category for both formatted error messages and exceptions. The reason must still lead the text, and all active tracers must still receive the line.

The recorder sends every error through Write with a RecordLevel.Error, the reason and the op code. The trace category always comes from Configuration(opCode). A caller has no way to file an error line under a category of its own. I plan to add two RecordError overloads that take an explicit category string. One takes a text with arguments. The other takes an Exception, so the exception object reaches the tracer's exception overload and is not flattened to text.

Both overloads walk ActiveTracers directly. They pass category ?? Configuration(opCode), so a null category falls back to the usual op-code configuration. The text overload builds the line as reason, ": ", then the formatted text, and hands it over as "{0}". That way braces in the text are not formatted a second time. I need to check that Write builds its line the same way, so the two paths match. One risk is overload ambiguity: a call to RecordError(reason, opCode, "x", arg) with a string arg could now bind to the category overload, and callers need a look. Tests should cover the chosen category, the null fallback, the reason prefix, and delivery of the exception to the tracers.